The JSON helper accessors across the learning code have one-letter names: S for string, A for array, I for int, B for bool. Call sites such as the report context builder, the course pack validator and the chat connection are hard to read and easy to misread. Give these accessors descriptive names, keep their behaviour unchanged, and use the new names in every caller.

The report context code reads the snapshot's resultIDs array with LearningJson.A. For each id it fetches the record and reads its title and operation with LearningJson.S. It also compares the focused result's id with LearningJson.S. Other places use LearningJson.I for integers, such as schemaVersion or a message id with a -1 default, and LearningJson.B for the agreement flag. None of this is wrong in behaviour. The problem is the names. A reader has to know the helper to tell S from A, and in long single-line conditions like the tool argument check that costs real attention. I am renaming the accessors to GetString, GetArray, GetInt and GetBool. I keep the same overloads, including the optional default argument, as in GetString(d, "url", "") and GetInt(message, "id", -1).

This is a rename, so I am not changing this loop's logic or its existing comments. The change has to reach every caller at once, or the build fails, and that includes files beyond the few I have open. I would probably rename in place rather than keep the old names as aliases, so the short forms do not creep back in. The existing tests over course pack validation and report context should pass unchanged. That is the check that nothing shifted apart from the names.